The test that checks the tutorial tip ignores an early A press is too weak. It only confirms that a TutorialState is still on top. A new tip pushed by the press, or one already closing, would also pass. The test should prove that this particular tip stays fully active.

Right now the test waits for a TutorialState and presses A. Then it asserts with IsType that game.Top is still a TutorialState. That is loose. If the press started the tip's exit transition, the tip could still sit on top while animating out, and the check would pass. The same goes for a fresh tip replacing the first one. The comment says the tip ignores A for its first 2 s, and what we really mean is that the tip does not begin leaving.

So I'll keep the instance that waitFor returns as tip. After the press I'll assert that tip.CurrentTransitionState equals TransitionState.Active. I'll read it through game.call so it runs on the game thread, the same way the PlayerData check does. That needs a using for InsaneGame4.Transition. Checking this exact object's transition state pins down "not dismissed, not closing". The ControllerIndex assertion afterward stays unchanged.